The scavenging air pressure that the Excel overview sheet writes for each load is not reliably in bar. It takes whatever unit the load's Pscav value happens to carry, so a user whose pressures are in another unit gets wrong numbers in that column. The other report sheet that writes scavenge air pressure has the same fault. Both should always write the pressure in bar. The comments describing which loads go into the overview are also out of date and should match what the code does.

In OverviewSheetController, the loop from row 7 goes through each mode, then its conditions, then their loads. For each load it passes `load.Pscav?.ValueInUnit` to `conversionService.ConvertDouble` with `OV.LoadScavengingAirReceiverPressure`. ValueInUnit is probably the number in whatever unit the value was last set to, not a fixed unit. The cell should hold bar no matter which unit the user picked, so the sheet shows a unit-dependent figure. The fix is to ask for the value in bar explicitly with `Pscav?.ConvertToUnit(UnitsOfMeasure.Bar)`. I keep the `?.` so a missing Pscav still reaches ConvertDouble as null. I also need to check how ConvertDouble treats its input for this entry, because it should get bar and not apply a second conversion. The other sheet controller writes `OV.ScavengeAirPressure` from the same property in the same way and needs the same fix. The other pressure columns in that loop may have the same issue and still need a look.

The comments are wrong as well. The class summary and the loop comment talk about ShowInOverview, Convert.ToBoolean and a condition-then-mode order. The code iterates modes, then conditions, and the other sheet filters on `l.Visible`. I'll rewrite the comments to say modes, then conditions, and visible loads. A test should compute results for a real engine, build the workbook, and check that the scavenging air pressure cell equals the load's pressure in bar.